The dress and decoration tests hand-seed the player's storage with `Storage.AddStorage` for dresses, decorations and the daily quest, instead of using what the offline member already owns. Their counts and comfort values therefore describe an invented player rather than the real starting one. The dress delete-mode test even walks through a "coming soon" lock that the member never hits, because the member already holds the daily quest. The tests should start from the member's own data and assert the storage labels, comfort and delete behaviour a real player actually sees.

Today `EnterHome` builds the home scene. Each test then pushes items in with `Storage.AddStorage`:
- Dress01 and Dress02, plus Hair01 in one test, for the dress screen.
- Wall01 with Desk01, or Wall01 with Floor01, for decoration.
- The ART DailyQuest entry, added partway through the delete-mode test, after first clicking `BtnModeDelete` and asserting the "敬請期待更新" popup and an inactive `DeleteBlack`.

Other test files are moving to `GameFixture.StartOffline()` with comments such as "the member holds the daily quest" and "the member holds two G002". So the fixture member probably carries a fixed inventory. `EnterHome` probably sits on top of that same start, which is what makes the hand seeding redundant and the expected numbers wrong for a real member.

The member's dresses are Dress01, Dress02 and Hair01. Its decorations are Wall01, Floor01 and Desk01. I will state that in a short comment at each `EnterHome` call rather than re-adding the items. Re-adding them would stack on top of the member's own copies and keep the tests describing a player that never exists.

This ripples through the assertions:
- In the dress test, the label stays "衣物收納：3/50".
- In the delete test, the member owns three dresses. Throwing Dress01 away leaves "衣物收納：2/50".
- The failed gem purchase keeps the label at "3/50".
- The successful storage purchase shows "3/55", no longer 0/55.
- For decoration, the storage label becomes "收納系統：3/" plus the max, and comfort rises from 30 to 40 because Floor01 is now present too.
- In the throw-away test, only the `loadDeco` of Wall01 onto Back_PosA stays in the setup callback. After Wall01 is thrown, comfort reads 30 rather than 10, since Floor01 and Desk01 remain.

The delete-mode test changes the most. The member already holds DailyQuest, so the first click on `BtnModeDelete` opens delete mode directly. The "coming soon" popup step can no longer happen from this starting state. I drop it together with the later AddStorage of DailyQuest. The test now asserts straight away that `DeleteBlack` and the item's `ModeDelete` marker are active.

This loses coverage of the locked branch. If it needs covering again, the honest route is to set the quest to zero explicitly, as the menus test now does for NewHomeQuest with `SetStorage`. It should not be done by seeding items onto the member. I leave that out of this change.

Other suites move the same way; the rest of this paragraph is about files outside this one:
- The menus tests use `StartOffline` and drive the prologue mission to earn the home quest.
- The store test buys through the oven-turbo page.
- The album test draws the shipped gacha to obtain Gacha_E002.
- The recipe and gift tests stop adding items by hand.
I only need to keep this file consistent with that fixture.

What the tests should pin down:
- The counts the member's real inventory produces.
- Wearing Dress01 and throwing it away empties `arrayDresses`, zeroes its storage count and removes its item tile.
- Leaving after that asks nothing, since the change is already saved.
- Throwing away a placed Wall01 clears it from storage and from the room, even when leaving unsaved.